The item save code in the Items module still switches on old upper-case domain-type names (PROJECT, STRUCTURENODE, LISTITEM), which no longer match the renamed NFDomainObjectType enum now that DomainObjectType is an integer. The module has to compile again, and projects, structure nodes and list items must keep saving their label slots.

Today the switch on Row.Node.DomainObjectType chooses a branch per node kind. In each branch the node is cast with `as` to NFProject, NFStructureNode or NFListItem, and the six-slot label pass runs on it. The case labels use NFDomainObjectType.PROJECT, STRUCTURENODE and LISTITEM. Other files in the module now compare DomainObjectType against an int cast of the Pascal-case members such as ListItem and StructureNode, so the property is probably an int and the enum members have been renamed. That leaves these labels stale.

I will change each case to the int cast of Project, StructureNode and ListItem. Those are constant expressions, so they work as case labels. The branch bodies stay as they are. That includes the null path: when the type code does not match the actual class, the cast gives null, the slots are skipped, and the item is still saved. The comment asks that all three cases be kept alike, so I will rename all three together. I still need to check that Project exists under that name in the enum. A test should save one node of each kind and confirm that its slots are written.